The Haven gate and graduation names no longer say what they mean. The flag passed into gate-state checks reads as "Cinder is closed", but its real effect is that gate closures are ignored. The graduation kinds "Never" and "GateReopened" are also misleading. "Never" is really the state of a player who has not graduated yet. "GateReopened" clashes with the separate gate-reopened flag on the view. The gate rules and graduation enum are being renamed, so the Haven presentation code must follow: same behaviour, same wire format, clearer names.

Today `GateState` in `HavenPresentation` works out a boolean it calls `cinder`. It is true when the view's `GatePolicy` has `TestClosuresOpen` set and the Haven state is not live, including when the view carries no Haven state. It hands this to `GateRules.StateOf` as `cinderClosed`. When there is Haven state, the argument is widened to `cinder || (h.Live && h.GateReopened)`. The name and the comment above it say Cinder gets closed. But what the argument really does inside `StateOf` is make closures be ignored, so the comment misleads anyone reading the call site. `GateRules` is taking the parameter name `ignoreClosures`, and `CanTransit` is renaming its `free` parameter to `acceptEarly`. Because of that, these named-argument calls must switch or they stop compiling.

The graduation enum is changing the same way: `Never` becomes `New` and `GateReopened` becomes `Reopening`. Three places here use those members. The `Graduated` property compares against the not-yet-graduated kind. `GraduationNotice` picks the "regional gates are open" sentence for the reopening kind. The read path of `HavenView` rejects any byte above the highest kind. I'll make it a pure rename at each of these places and leave the logic alone. I will not fold these changes into anything bigger, such as turning the nullable-view case into its own path. The goal is for names to match behaviour, not to touch what gets computed.

The risky part is the read bound. `Graduation` is cast from a raw byte and checked with `>` against the last member. So the rename is only safe if `Reopening` keeps both the position and the byte value that `GateReopened` had, and stays the last declared kind. I need to look at the enum declaration to confirm nothing was reordered or inserted. I also need to check that serialised views stay byte-compatible, since the writer puts the same byte. I'll update the comment next to the check so it names `Reopening`. I'll leave alone the later comment about the fixed tail, which mentions "Live and GateReopened (1 byte each)". That text refers to the view's boolean `GateReopened` field, not the enum, and that field keeps its name. This is exactly the collision the enum rename removes. The local `cinder` variable can keep its name for now. The updated comment explains what it means, and it does describe the Cinder test-closure case.

Elsewhere, every other use of `GraduationKind.Never`, `GraduationKind.GateReopened`, `cinderClosed:` and `free:` across the solution needs to move too. The advanced colony tutorial's `CanTransit` call is one I already know about. The compiler will find any I miss, because they are named arguments and enum members.

Tests should pin down four things. First, a view read with the top graduation byte gives `Reopening`, and a byte one higher throws `InvalidDataException`. Second, `Graduated` is false only for `New`. Third, `GraduationNotice` still picks the regional-gates sentence for `Reopening`. Fourth, `GateState` gives the same result as before for each case: no Haven state with test closures open, a live server, and a live server with the gate reopened.